The return codes from ssbauth_getpolicyinfoonly are compared against bare hex literals: 0x80000005 for a short info buffer and 0x80000003 for an untrusted root server. This happens in more than one place. These checks should use shared, named values so they stay readable and consistent across call sites.

Right now, after calling ssbauth_getpolicyinfoonly, the retry loop compares ret to 0x80000005. On a match it logs "INFO buffer is short", sets size to needsize + 1 and tries again. Afterwards, a separate check compares ret to 0x80000003, logs "Result SSBAUTH_UNTRUSTED_ROOT_SRV" and resets ret to 0. Another caller repeats the same two magic numbers with a u suffix. The intent exists only in the log strings, and a typo in one copy would slip through silently. The project already has GrobalSettingInfo for shared settings, so I define the codes there once and reference them at both call sites. That is better than declaring local constants in each file.

The constants need an unsigned type matching ret and func_ret. This is probably uint, given the u-suffixed literals, and it keeps the comparisons without casts or sign-extension surprises. The values must stay exactly 0x80000005 and 0x80000003, so behaviour does not change. A test should check that a buffer-short return still triggers the resize-and-retry and that the untrusted-root return still becomes 0.